The warper's non-WPF test suite covers the .wrp number reading, morph index packing, canvas command fields, FFD blend weights and the .x writer, but nothing checks the mask fill. A regression in how a mask region is filled from a clicked point could leak past black borders or leave the region unfilled, and nothing would catch it. I want a test that pins down that filling stays inside the black outline.

The test assembly already groups its pure-logic checks by area, with an FfdTests class that ends by summing BezierBlend weights to 1. The header comment lists what runs without WPF, and it stops short of the mask fill, even though TorlaBex.Flood.UnsafeFloodFill works on a plain System.Drawing.Bitmap and needs no UI. So I add a MaskFillTests class next to FfdTests and extend the header comment to name the mask fill. The file turns off test parallelization at assembly level because one test changes the culture. That setting covers the new class too, and a Bitmap-only test has no conflict with it.

The fixture is a 7×7 white bitmap with a one-pixel black square ring on rows and columns 1 and 5. It fills from the centre (3,3) with black. I assert on points inside the ring, (2,4) and (4,2), which should turn black. I also assert on points outside, the corner (0,0) and (6,3) beside the ring, which must stay white. Comparing with ToArgb avoids the trouble of Color equality against named colors. The inner points are off-axis on purpose, so a fill that only spreads along the start row or column would fail. Checking the outside points catches a fill that runs past a black boundary. I use Using for the bitmap so the GDI handle is released.